The ping window's key and timer handlers rely on bare magic numbers: 13 for Enter, -1 for a stopped timer, and 0 and 1 for the continue and stop flags, with comments explaining them. Readers must decode these values. Express the same behaviour with readable names.

tePing_KeyUp compares e.KeyValue to 13 before calling sbPing_Click. Checking e.KeyCode against Keys.Enter reads plainly and matches the same key. The continue handler calls t.Change(0, 1000). That stays as it is. The stop handler passes -1 as the due time, and that value means Timeout.Infinite. The timer is paused without being disposed, so continue can restart it. I keep the 1000 ms period, and I reword the comment to say "infinite" instead of "-1".

The webFlg entries are set to 0 and 1, with comments saying these mean CONTINUE and STOP. Those names probably already exist as constants in this class. I need to confirm they are declared, and that they equal 0 and 1, so that whatever reads webFlg behaves the same. If they hold those values, the comments become redundant and can go. Nothing in behaviour should change. A quick manual check is enough: Enter still triggers a ping, and stop followed by continue still resumes pinging.